The note list misbehaves in a few ways that lose data or confuse users. If a note is open in its own window and I change its colour, category or favourite from the list, the open window keeps its old values and writes them back on its next save. Archiving from the list leaves the note's window open. Renaming or recolouring a category, or some count changes, does not update the category panel. Dragging over the active filter and leaving clears its highlight. The periodic refresh can also drop a single selection just before I use the context menu.

Several of these come from the list and the open note windows not talking to each other. `ApplyToSelected` loads each selected note fresh from `DatabaseService`, runs the action, which saves it, and calls `RefreshAll`. The drag-to-category handler does the same for one note. Nothing tells the open `StickyNoteWindow` about it. Its view model still holds the old colour, category and favourite, and its next save overwrites the list's change. I'll add an event on the list, raised with each note right after it is saved in both places. The app then copies `Color`, `CategoryId` and `IsFavorite` into the open window's view model. I'm not reloading the whole note from the database. The window may hold unsaved text, and replacing its model would throw that away. For a category change to actually show in the window, it has to react when `CategoryId` changes, so I need to check that side is wired as well.

Archiving is a similar case. `Ctx_Archive_Click` sets `ArchivedAt` and `IsVisible = false`, but the window stays up. It could then save `IsVisible` back, or at least keep showing a note the user has put away. Delete already closes windows through `NotesDeletedFromList`. Archiving should behave the same, so I'll collect the ids inside the action and raise that event after `ApplyToSelected` returns. The change event also fires for archived notes just before their windows close. That is harmless.

The category panel is rebuilt only when `_lastCategoryHash` differs. That value is the category count plus the sum of per-category counts. It misses renames and colour changes entirely. It also misses a note moving from one category to another, because the total stays the same and the panel keeps stale counts. The existing comment already admits that with no categories the sum is 0, which equals the initial field value, so the panel is never built. A better hash would still collide sooner or later. Instead I'll compare a signature string: the selected filter, then for each category its id, name, colour and count. The stored field starts as null, so the first refresh always builds. The filter is part of the signature because the panel shows which filter is active. Filters are few enough that building the string every three seconds costs little.

`Nav_DragLeave` always sets the border to transparent, so dragging across the active filter wipes its highlight until the next rebuild. On leave I'll map the border's `Tag` (`"__all__"` becomes `"all"`) and compare it with `_vm.SelectedFilter`. The matching border gets `AccentLightBrush` back, and every other border goes transparent as before.

The refresh timer skips only when more than one item is selected. With a single selection, a tick can reset `ItemsSource` between the right-click and the menu choice, and the action then finds nothing selected. I'll skip whenever the selection is non-empty. The cost is that the list stops auto-refreshing while one note stays selected. That matches the existing reasoning for multi-selection, and every list action calls `RefreshAll` itself anyway.

To test: change a colour from the list while the note is open, then edit and save the window, and check that the colour sticks. Archive an open note and check its window closes. Rename a category, and move a note between two categories, and check the panel updates. With zero categories, confirm the panel still builds on first load. Drag over and out of the active filter and check its highlight stays. Select one note, wait past a tick, and check the selection survives.